The code-rule listing template still refers to old enum member names for its template id and for the report type of its per-item nodes. Those names no longer match the renamed enums, so it should use the current ones and keep building and producing rule-listing pages.

Right now VECodeRuleListingData sets its GlobalId to VEDataTemplateType.CodeRuleListing. In FillData it creates each child node with VEReportType.CodeRuleFilter, keyed by the hierarchy id with "/" swapped for "_". The template and report enums have been renamed across the documentation layer, with entries named after their classes. For example, VECodeInspectionData now uses VEDataTemplateType.VECodeInspectionData and its language nodes use VEReportType.VECodeRuleListingReport. So this file should point to VEDataTemplateType.VECodeRuleListingData and VEReportType.VECodeRuleListingReport. Aliasing the old names in the enums would only keep two naming schemes alive, so I'd rather follow the new convention.

Nothing else in the file needs to change. The node key, the depth of 3, and CanBeDeleteIfNoChild = false all stay as they are, and GetLink must still build the same underscored name. VECodeInspectionData passes VECodeRuleListingData.GlobalId to ExecuteMacroWithFilter, so the id value has to match whatever the macro filter expects. That mapping still needs a look. A test should check that a rule listing page still renders and that its links resolve.